Every UI test class repeats the same steps to log in as admin through Frm_Login and then walk the main menu to open a form. The code is copied into each class, so a change to the login dialog or to the menu structure means editing many places. The wanted outcome is to log in and open a menu entry in one place, shared by all tests.

Today each test class (ZeitenTests, TagesergebnisTests, PlanTests, StammdatenTests, MonatsergebnisTests, BuchungsgrundListTests, and probably others) does the same thing. It registers a WhenShown handler for Frm_Login that fills te_benutzer and te_passwort with "admin" and clicks sb_login. Then it shows a new Frm_Main and awaits Until no Frm_Login is open. After that it walks MainMenuStrip by Text at a hard-coded depth of two or three levels. The only real difference between the classes is the menu path.

I am putting one async login helper into the shared Ui class, next to WhenShown, Until and Find, and it returns the main form. A second helper takes the path as params strings and descends through DropDownItems, using Single at each level so a missing or ambiguous entry fails loudly. Then it clicks the last item. Passing a path fits all the different depths, where a fixed-depth signature would not. With an empty path the helper would call PerformClick on null, but every caller passes at least two entries. Each existing call site has to switch over. The tests themselves pin down the behaviour, since each must still find its MdiChild after the click.